In the editor's colour dialog, pressing Cancel or closing it resets the colour to black rather than to the canvas's current colour. Saving also fails when no drawing canvas exists. The dialog should revert to the colour it opened with and save without a canvas.

On opening, the dialog reads the canvas colour into ActualColor, formatted as #AARRGGBB. OldColor, which Cancel and close restore, keeps whatever the constructor set, per the comment black. So a user who opens the dialog on a red canvas and cancels ends up with black. I copy ActualColor into OldColor at the same spot where it is read from the canvas, so the revert target is the opening colour. Save already updates OldColor before hiding, and that stays as it is.

The save path then writes Project.Editor.DrawingCanvas.DefaultColor directly. If no canvas exists yet, that throws. I guard the write with a null check, and the dialog still stores the colour and hides. A test should open the dialog on a non-black canvas, cancel it, and expect that colour back. A second test should save with DrawingCanvas null and expect no exception.